The disk-reading class in NLReadDisk does nothing useful yet. Its constructor ignores the key it is given, and ReadJsp, ReadSkp and ReadSWUkey each return an empty default DiskInfo, so callers never get the customer name, tax number, extension number, subject or validity dates from an attached device. Each call should read the matching device type through the native reader. It should fill in DiskInfo on success and return the default value when the native call reports failure. Without this, nothing downstream can identify the disk holder.

Right now every public read method and the private InnerReadDisk simply return default(DiskInfo), and the constructor drops its key argument. I'll keep the key in the _key field, which probably needs declaring if it isn't there yet. I'll route the three public methods through InnerReadDisk with a type string ("JSP", "SKP", "SWUKEY"). That way the buffer handling lives in one place rather than being copied three times.

The native functions on ReadDiskPinvoke write ANSI strings into caller-supplied buffers. The JSP and SKP variants take six, and ReadSWUkeyDisk takes a seventh for the real extension number. I'll allocate seven 512-byte unmanaged blocks with Marshal.AllocHGlobal and zero the first byte of each, so a field the native side leaves untouched reads back as an empty string rather than garbage. Everything is released in a finally block, and it skips IntPtr.Zero so that an allocation failure partway through doesn't lead to freeing unallocated slots. I'm choosing raw IntPtr buffers over StringBuilder marshalling because the buffer size and lifetime stay explicit. I still need to check that the P/Invoke declarations take IntPtr parameters. I also need to confirm that 512 bytes is enough for the native side, since nothing here bounds what it writes.

A nonzero return means failure, and I return default(DiskInfo) so callers see the same empty result as before. On success, RealExtno comes from the seventh buffer only for SWUKEY. For the other two it mirrors Extno. Tests should pin down that a nonzero return yields the default value and that each field maps to the right buffer index. For JSP and SKP, RealExtno should equal Extno.